Two run tests assume that no power-up time boosts have been bought. A new menu test buys magnet boosts, and that leftover profile state can make these tests fail depending on run order. The tests need to hold up no matter what earlier tests changed in the shared player profile.

ProFile.str_PlayerData is probably static, so it lives across tests. The coin-bonus test and the power-up bar test both call Game.Run() and then check timing. They expect the coin bonus, magnet and double jump to last their base durations. The new market test in MenuTests clicks BoostMagnet up to level five and checks that timeMagnet becomes 45. If that test runs first, MagnetTimeBoost stays at 5. The power-up bar would then stay visible longer than the run test expects, and an earlier CoinXTimeBoost value would skew the coin test in the same way.

I could add a global profile reset between tests, but I don't know what the other fixtures rely on, so a reset could break them. The smaller fix is to set the boosts each test depends on to zero at its start, as the market test already does. That means CoinXTimeBoost for the coin test, and MagnetTimeBoost plus DoubleJumpTimeBoost for the bar test. Other boost fields or other tests probably still need a look to see whether they read boosts the same way.